The 3D view's camera click handlers have accumulated clutter that makes them hard to follow. One handler works out the last box's centre point and then never uses it. Another declares an origin point it never uses. Where the centre point is used, it is built by looking up the same transform three times over. The drilldown grid also takes its column headers from a different collection than the one its loop counts over. I'd like this tidied so each handler reads plainly and the column headers come from the same source as the column count. Camera behaviour must not change.

Several click handlers share the same start. If `_vertices` is zero they return. Otherwise they read `transformGroupList[_vertices - 1].Children[0].Value` into `centerOfItem` and build a `Point3D` from its offsets. The X offset comes from `centerOfItem`, but Y and Z are read again through the full index chain, even though the value is already in hand. The results are the same. It just reads as though something different might be meant, and it is easy to edit one lookup and not the others.

In the handler just before `EyeZPlus_Click`, `centerOfItem` and `point` are computed but, as far as I can tell, never used further down. That method only clears animations and moves the camera with fixed values. The comment explaining where the grid position comes from sits on that method, where nothing uses it. I'll delete the two dead locals and keep the `_vertices == 0` early return, since the camera should still stay put before any boxes exist. The comment needs rewording there so it only says that. The part about `Children[0]` and `DrawSomeModels` moves to `EyeZPlus_Click`, which really does read the translation. In `EyeZPlus_Click` and the later handler that animates the look direction, I'll build the point from `centerOfItem.OffsetX/Y/Z` directly. I could pull the whole lookup into a shared helper, but with only two real uses and a guard that varies by handler, a local variable is enough and keeps each handler self-contained.

`GalaxyEyeZMinus_Click` declares `origin` and never touches it, so it goes. The animations that follow use their own literal vectors, so removing it changes nothing.

In the drilldown grid setup, the loop runs `i` from zero up to `dynamicCols.Count`. The header, though, comes from `aRecords[0].Properties[i].Value`, and only after the loop is `aRecords[0]` removed. Taking the header from `dynamicCols[i].Value` keeps the index inside the collection the loop is bounded by. If the first record ever had fewer properties than `dynamicCols`, the current code would index past its end. `dynamicCols` is probably built from that same header row, so the text should come out the same. I still need to confirm how `dynamicCols` is filled and that its items expose `Value` with the header text. If it is built some other way, the headers could change. The binding path `Properties[i].Value` stays as it is.

None of this should change behaviour, so testing is mostly confirmation. With no boxes drawn, each camera button that checks `_vertices` should still leave the camera alone. With boxes drawn, the position and look animations should end at the same place as before. The drilldown grid should show the same headers, with the header row no longer among the items. I'll also check that the build is clean with no new warnings about unused locals.